The crosshair script that turns on the interaction cursor, shown when the player looks at a door, item, notebook, button, locker or certain named objects within range, is hard to read. The raycast result in every branch is held in a variable named `mdf_item`, whose meaning is unclear and which wrongly suggests it is always an item. I want the variable to have a plain, accurate name that says it is the raycast hit, so the checks are easier to follow and maintain. Gameplay must stay exactly as it is.

Each frame the method builds a ray from the main camera through the centre of the screen. It then runs a chain of if/else-if branches. Every branch casts that same ray again and checks the hit against one tag (Door, Item, Notebook, Button, GreenLocker) or one collider name (E4404, Frannie the Fairy, WaterFountain, Circuit Breaker). It also checks the player's distance to the hit object against a limit of 10f or 15f. If a branch matches, `MouseCursor.SetActive(true)`. The result is declared once with `out var mdf_item` in the first condition, and the later branches reuse it with `out mdf_item`.

The only problem is the name. It is unclear what `mdf_item` stands for, and "item" is misleading because the variable holds whatever collider the ray struck: a door, a fountain, a circuit breaker. A reader has to work out that it is just a `RaycastHit`. I'll rename it to `hit`, the usual name for a raycast result in Unity code, and it reads naturally in `hit.collider.tag` and `hit.transform.position`.

I'm deliberately keeping this to a rename. The comment above the chain already points out that every branch repeats the same cast and differs only by tag or name and distance limit. That suggests casting once and using a lookup of tags and names to limits. Doing that now would mix a behavioural refactor into a readability change and make it harder to check that nothing moved. The mix of `&&` and `&` in the conditions also deserves its own look later. Because `&` binds tighter than `&&`, each condition is the raycast result AND (tag or name match & distance check). Changing the operators is outside this rename, so I leave every operator, comparison and limit as it is.

The scoping matters. The variable comes from `out var` inside the first `if` condition, and the else-if branches can reach it only because of how C# scopes those declarations. So the declaration and every later `out` and member access must be renamed together. If any branch keeps the old name, the script will not compile. I also need to check the rest of the method past these branches for any other use of `mdf_item`, such as an else that deactivates the cursor. I should also check that the class has no field or other local called `hit` that the new local would shadow or clash with.

No other file needs to change. The variable is local, so the inspector, serialized fields and scene references stay as they are. `playerTransform` and `MouseCursor` keep their names.

A test should confirm behaviour is identical. The script must still compile. Looking at a Door-tagged collider within 15 units should activate the cursor, while an Item or Notebook beyond 10 units should not. The named objects should keep their own limits: 10 for E4404 and Frannie the Fairy, 15 for WaterFountain and Circuit Breaker. A quick play-mode pass aiming at each kind of object at distances just inside and just outside its limit would confirm the rename changed nothing.